Breakpoints and watches do not reliably survive a restart of the shell. In particular, a watch added outside a debug session is never saved. Both should be kept when the shell closes and read back when it starts again, unparsed watches included.

Today the command-line shell never asks services that keep project options to load or save them. The debugger's save code also writes a watch only when its Expression is not null, so a watch added outside a session, or one whose text failed to parse, is dropped. I will have the shell subscribe to ServiceManager.ServiceCreated. When a created service implements IPersistProjectOptions, the shell reads that service's Options/<class name>.xml through OptionService.GetFilePath, which I make internal. On close it writes each such service into a ProjectOptions root and deletes the file if the service reports it saved nothing. Loading when the service is created means nothing else has to list these services by hand.

In the watch saver I fall back to WatchText when Expression is null. That keeps the text so the watch can be parsed again in the next session. The test adds a bound breakpoint at line 3 and an unparsed "@total" watch, then restarts the shell. It checks that exactly one breakpoint comes back at Point(0, 3) and that ProcessWatches yields only "@total".